If this input widget's text is changed before it has been added to the stage, the text-changed handler uses a localization component that has not been looked up yet and fails. Text changes at any point should update the visual text with the ideal font applied, without errors.

Right now `_localization` is assigned only in `OnAddedToStage`, and `OnTextChanged` calls `_localization.ApplyIdealFont` on it directly. The existing comment already admits that a text change before stage entry finds it null. So any code that sets `_inputField`'s text during setup, before the widget is on stage, hits a null reference. The simplest fix is for `OnTextChanged` to fetch the `LocalizationComponent` from the global world itself when the field is still null. That keeps the lookup lazy and avoids moving it into construction, where the world may not be ready. I am also updating the comment to match.

I also want the handler attached whenever the widget enters the stage. `Destroy` probably detaches it, and that still needs a look. Removing the handler before adding it in `OnAddedToStage` stops a second entry, or an earlier subscription elsewhere, from leaving it attached twice. A test should set text before stage entry without throwing, and check that after re-adding, one text change updates `_inputFieldVisual.HtmlText` once.